The update-check and toast code in MainApplication is hard to follow because its names say nothing about their role. The two localized release-note strings are called "cultureText" and "otherText", the timer callback argument is a bare "e", the toast context keeps the notification id in a field named as if it held an item, and the settings loader tests the startup storage choice by casting it to int and comparing with 0. Names should say what each value holds so the culture fallback and toast matching can be reviewed safely. Runtime behaviour must stay exactly the same.

CheckForUpdates reads the release-notes XML and walks its child nodes. When a node's name matches the culture resolved from Settings, it stores the inner text of the node's first child in cultureText. When the name matches the current UI culture, it stores the node's own inner text in otherText. The message then uses otherText if it is not empty and falls back to cultureText otherwise. The names hide this precedence. "Other" says nothing, so a reader cannot tell which culture wins without tracing both lookups. I am renaming them settingsCultureText and uiCultureText. The fallback line then reads as it behaves: prefer the UI culture text, otherwise use the settings culture text.

The method parameter is named e, which reads like event args, yet it is the state object handed to a callback. I am renaming it stateInfo. The catch block writes every local into the state array at fixed indices for diagnostics. I only swap the names in those slots. The indices and the order stay the same, so whatever reads that array sees the same layout.

ToastContext.ToastItem holds the value of ToastIdReader for the created notification. The activation handler compares ActivatedToastIdReader's result against it, and the show routine passes it to ToastShower. It is an id, not an item, so I am renaming the field ToastId. That field belongs to the nested class in the companion partial file, so I have to rename its declaration and both uses there along with the assignment in CheckForUpdates. Otherwise the build fails. The same pass over the neighbouring partial files also gives clearer names to the feature-check delegates, the autosave switch and its handlers, and the layout locals. I should make sure every event subscription that refers to a renamed handler, such as the autosave toggle and the settings-reloaded handler, is updated too.

The settings loader checks (int)storage == 0 and opens DataFilePath in that branch, so zero means "load from file". I would rather compare against the enum member by name, StartupAction.File. That makes the intent readable without changing behaviour, which is why I prefer it to adding a comment next to the magic zero. I still need to confirm two things first: that Navigator is typed as StartupAction, and that File is the member with underlying value 0. If File is not zero, this rename silently changes which branch runs. Any other member on 0 would be just as much of a problem.

None of this should change runtime behaviour. It is renaming plus one literal-to-enum swap. The main risk is a rename that misses a use site, and the compiler will catch that for fields and locals. It will not catch a reflection- or string-based lookup of ToastItem or of handler names, so those need a look.

For tests, I want to pin down the message selection. With notes for both cultures, the UI culture text is chosen. With only the settings culture present, its text is used. With neither, the method returns early without building a toast. I also want a test that a toast activation with a matching id triggers the target handling and a non-matching one does not. Finally, the file branch of the settings loader should still be taken when Navigator is File.